The custom dial pad can only slide open and closed. Tapping a key does not tell the page which key was pressed, and swiping the pad down does nothing. Pages that host the pad need both the key text on each tap and a way to close the pad with a swipe, so dialling works.

Right now the pad only has its bindable properties, with SlideOpenClose running when IsSlideOpenProperty changes, plus plain auto-properties DefaultHeight and IsSlideOpen. Those auto-properties never touch the bindable store. Code that sets them does not animate the pad, and bindings get nothing from them. I drop them. I still need to check that the accessors the rest of the code uses, such as KeyboardViewModel setting _keyboard.IsSlideOpen, go through GetValue/SetValue on the bindable properties.

For input I add an ICommand that gets the tapped Button's Text. A host page's view model, for example ButtonTappedCommand, can then react without knowing about buttons. A swipe-down handler raises an event and then runs a close command with null, so a page can use either an event or a command binding. Both are null-checked, so a pad with nothing wired to it stays silent. The XAML must hook every key's Clicked to KeyTapped and a down SwipeGestureRecognizer to PadSwipedDown. I also turn on XAML compilation so wrong handler names fail at build time. Tests should check that the command gets the key text, that a swipe raises the event before the close command runs, and that a pad with unset commands does not throw.